Paging in the email list misbehaves at the edges. On page 1, "previous page" moves to page 0. When there is only one page, Next and Final stay clickable. In the second paging handler, "next page" past the end still puts an out-of-range number in the current-page label. After deleting emails and rebinding the grid, the total page count is not refreshed. Previous should do nothing on the first page, and the four navigation links should reflect both ends correctly, including when there is only one page. The page count should stay accurate after a delete.

In the first paging handler, "lastPage" subtracts one from lblCurrentPage and writes the result back with no lower bound. Its own comment admits that page 1 asks for page 0. I'll check for a target below 1 and return early, before the label is touched, so both the label and the request stay on page 1. The enable/disable block sets all four links enabled. It then uses an if/else-if, so when page 1 is also UCEmail.allPages only the first branch runs. I'll make these two independent checks so a single page disables all four links. The comment there changes to match.

The second handler's "nextPage" branch already returns when ToPage exceeds UCEmail.allPages. The problem is that it writes the label first, so the label ends up one past the last page. Moving the label assignment below the guard fixes that and matches the pattern I'm using for "previous".

In the delete path, the code rebinds dgvEmail from GetEmails but never updates UCEmail.allPages. A delete can shrink the page count, which leaves the bounds checks and link states working from a stale total. I'll read PageCount from emailResult.PageResult, cast to EmailPage as the result type appears to be elsewhere, and assign it. I still need to confirm that PageResult is always an EmailPage there. Whether the current label may now exceed the new count after a delete needs a look too; I'm not changing that here.

Tests should cover: previous on page 1 leaves the label at 1 with no request sent; a single-page result disables all four links; next on the last page leaves the label unchanged; allPages drops after deleting enough rows.